When the ROOM SERVICE area (code -2) is open on the table map and another terminal takes or changes an order, the map does not refresh the room-service list. The database change notification reloads the area's tables instead, so the list of stays and their orders goes stale and the tables panel can replace it. The room-service list should refresh in place, the same way tables do, and the map should stay on the room-service view.

Right now fbEvent_RemoteEventCounts, which fires when comenzi_detalii_changed is signalled, always calls AfiseazaMese(codLocatie, denumireLocatie). That suits ordinary areas. When the user is on ROOM SERVICE, though, codLocatie holds "-2" and the visible content comes from AfiseazaRoomService, not from a grid of tables. Reloading tables for "-2" builds the wrong view, so an order placed for a checked-in stay elsewhere never appears in roomServiceBindingSource. I will branch on codLocatie: for "-2" call AfiseazaRoomService, otherwise keep the existing AfiseazaMese call. I could teach AfiseazaMese to detect "-2" itself. But the handler is the place that chooses which view to reload, and the room-service path already has its own method, so keeping the decision there is simpler and leaves AfiseazaMese unchanged. The event probably arrives off the UI thread, so I still need to check whether the handler marshals back to it before touching the binding source.

The test sets up a room, 11, and an active reservation, 1, that is checked in and not checked out. It sets codLocatie to "-2" and calls AfiseazaRoomService. It asserts that the first row's id_comanda is -1, meaning no order yet. Then it inserts a comenzi row with cod_masa -2 and id_rezervare 1, and pumps messages until the row's id_comanda becomes 5, within a deadline. It finally asserts that the row's id_comanda is 5, that panel_RoomService is visible and that panel_Mese is hidden, which pins both the refreshed data and the correct panel.